The digest algorithm names in `DigestType` (`Md5`, `Sha1`, `Sha256`, `Sha512`) don't follow the usual upper-case spelling used by .NET's own hash classes. Callers should be able to write `DigestType.MD5`, `SHA1`, `SHA256` and `SHA512`, so hashing code reads consistently alongside `System.Security.Cryptography`.

The image option view model maps four booleans (`IsMd5Selected`, `IsSha1Selected`, `IsSha256Selected`, `IsSha512Selected`) to a `DigestType`. It returns `None` when none is set. Its setter switches on the value to raise exactly one flag, and values without a flag of their own, such as `None`, clear all four. Once the enum members are renamed to `MD5`, `SHA1`, `SHA256` and `SHA512`, this file no longer compiles. So I update the getter returns and the switch cases to the new names and leave the mapping logic as it is. I don't keep the old mixed-case names as aliases. Duplicate members with equal values would make switches ambiguous and keep both spellings alive.

Every other use of `DigestType` across the project probably needs the same rename. I also need to check whether any stored settings or serialized data record the enum by name. If they do, old values would stop parsing. Tests should pin that each of the four values round-trips through the view model, and that `None` clears all flags. They should also confirm that a clone run with `SHA256` reports the hash of the source bytes as computed by `SHA256.HashData`.